When a caller writes a POST body directly into the stream returned by TbfApiRequest.GetRequestStream, without setting a payload first, the login request does not go through. Writing the body yourself should work the same as setting the payload first, and return the usual login response.

At present, GetRequestStream calls InitWebRequest and hands out webRequest.GetRequestStream(). When Execute later builds the request with no buffered byteArray, it falls into the else branch and sets webRequest.ContentLength to contentLength. That value is 0 when no payload was set. So a body the caller already wrote is declared as zero length, and it probably gets cut off or rejected. The fix is to note, at the moment GetRequestStream is called, whether byteArray is null. If it is, the caller owns the body, and Execute should skip the ContentLength assignment so the length comes from what was written. I am keeping the byteArray path as it is, and an empty request with no body still gets contentLength.

For the test, I am adding to the existing login test. It builds a TbfApiRequest against /auth/login, serializes a LoginRequest with SerializerUtil.SerializeGeneric, writes the UTF-8 bytes to GetRequestStream, and asserts that Execute's response contains an ApiTokenId element.